Several form classes carry a leftover local named functionReturnValue as their success flag. It reads like converted boilerplate and doesn't match the project's naming style. Success flags should read clearly and consistently, and methods that always succeed should just say so, without changing any behavior.

In SaveFormGraphics the result is tracked in functionReturnValue. It starts true, each catch block (the cDBException one and the general Exception one) sets it to false, and it is returned at the end. I'm renaming it b_ok, which matches the b_ prefix already used for b_commit in the same signature. The logic and messages stay exactly as they are. SetDetPanel in this file only sets the variable to true and returns it right away, so I'm replacing that with a plain return true rather than keeping a pointless local. The other form's SetDetPanel really does set the flag on several paths and then checks it before adding pan_detpanel, so there I'm doing the same rename to b_ok and keeping the variable.

This is a pure rename, so the thing to check is that every occurrence changes together. A missed one would fail to compile, or worse, bind to a field if one exists with that name. Other forms probably use the same pattern and need a look. No new test is needed. Existing behavior is what should stay fixed: a database error in SaveFormGraphics still returns false and shows the message.